The test project's PackageHost carries its own copy of the host's service provider and editor registration. That copy can drift from what the host example actually does. The tests should site the package through the host's real services, so they exercise the code the host runs.

Program in ViewModelDiagram.Host has a private nested HostServices class. It implements IOleServiceProvider and IVsRegisterEditors, and it holds an Editors dictionary for the editor factories the package registers through SVsRegisterEditors. The test's PackageHost implements the same two interfaces itself. It answers QueryService only for SVsRegisterEditors, records factories in its own Editors map in RegisterEditor, and does nothing in UnregisterEditor. Since this is a second implementation, the tests don't really check the host's behaviour.

The host already does the right thing, so I'll open its class to the test assembly instead of extracting a shared library. That means making HostServices internal and adding InternalsVisibleTo("ViewModelDiagram.Tests"). Making it public would widen the host's surface for no reason. The test assembly's name needs checking against that string. PackageHost then builds a Program.HostServices, exposes its Editors, and passes it to SetSite. Its QueryService, RegisterEditor and UnregisterEditor go away. A test should confirm that the package's editor factory ends up in Editors once the package is sited.